The settings file can carry a ResultsParameters section, which lists the exercise's result values by key, such as the count of security errors. The configuration ignores it today, so HUD components have no way to show or use those results. The section should be read at load time and made available through the configuration interface, just as SimParameters and ExerciseTemplates already are.

The configuration loader walks the root element of the settings document and picks out known sections. It deserializes SimParameters into OriginalSimParametersDB with an XmlSerializer whose root attribute is overridden to match the element name, and it also reads ExerciseTemplates. There is no handling for ResultsParameters, so those result entries are dropped. I'll give them their own ResultsParamDB type holding a list of BaseParam elements named Param. I'll expose it as ResultsParametersDB, initialized to an empty instance so callers never see null, and declare it on IConfiguration. I'm keeping it separate from ParamDB because results are a different concern from simulation parameters and shouldn't mix into the same collection.

The new branch mirrors the SimParameters one. When the element is missing, the empty default stays in place. The parameters HUD base component then needs IConfiguration injected so it can reach the results. A test should load a file that has ResultsParameters and check that its Param entries come through, and load a file without the section and check the collection is empty rather than null.